Embedded resources in subfolders cannot be loaded through the embedded resource scheme. A request like "/css/site.css" is not found, while top-level files such as "/index.html" are. Nested resources should resolve to their manifest names, so apps can organise web assets in folders.

Right now GetEmbeddedResourceName trims the leading and trailing slashes from resourceUri.AbsolutePath and appends the result to ResourcesPath. A top-level file works, because "App.Web." plus "index.html" gives "App.Web.index.html". A nested request such as "/css/site.css", though, becomes "App.Web.css/site.css". Manifest resource names for files in folders are dot-separated, so this name never matches and the lookup fails. The fix is to turn the remaining slashes into dots after the trim, which makes the name "App.Web.css.site.css". The separator convention stays as it is, with ResourcesPath still ending in its own dot, and I update the comment to match.

One edge case I'm not handling: folder names that the compiler mangles in manifest names, such as hyphens or leading digits, still won't match. A test should check that a top-level name is unchanged and that a two-level path maps to the dotted name.